If a player clicks Ranked and then Cancel before the matchmaking queue has answered, their search ticket is probably left waiting. Another player's ranked search could then be paired with someone who already backed out. An early cancel must withdraw the search just like a later one.

The existing match test only covers cancelling once the cancel button has appeared, after the queue has acknowledged the search. Clicking Cancel right after Ranked races the queue's reply. The likely cause is that the client only sends the cancellation once it holds a ticket from the queue, so an early cancel returns the player to the lobby while the ticket stays queued. The fix probably belongs where the cancel is issued. It should remember that a cancel is pending and send it as soon as the ticket exists, rather than dropping it. The exact place still needs a look.

The test should pin down what a player sees. After the early cancel, the lobby's training button comes back. A second client then starts a ranked search on the same server. It must not reach planning within a short wait, because nobody is left to meet. After that, the first client still goes into training normally.